The infection roll succeeds slightly more often than intended: with range 100 and chance 25 it passes on 26 of 100 draws, and a zero chance can still infect. Person also calls Fncss.Binary, which needs a proper home in Fncs. Chances must match exactly.

Right now InRange draws rand.Next(range.RoundFloat()), an integer in [0, round(range)), and returns ran <= number. That inclusive bound admits one extra draw. A chance of 25 out of 100 passes on 26 draws. A chance of 0 still passes when the draw is 0. The zero case matters here. Person multiplies the probability by Binary(onAntiBiotics) * .5f, so a patient on antibiotics should get a probability of 0 and never be infected. Changing the test to ran < number gives exactly 25 of 100 and none for 0. InRange also computes a rounded num that the comparison does not use, so a fractional number such as 25.4 still admits draw 25.

Person currently calls Fncss.Binary, and that class name is unclear. I will add Binary to Fncs, returning 0 for true and 1 for false, and point Person at Fncs.Binary. Other call sites of InRange or Fncss probably need checking too. A test should pin down that a number of 0 never succeeds, that 25 out of 100 hits exactly 25 draws, and that Binary maps true to 0 and false to 1.